On level 5, the elevator ring at (1, 4), (2, 4), (2, 5), (1, 5), with its switcher at (1, 3), behaves wrongly. The piece at (1, 5) should be a stone, and a stone must not travel with the elevator. When the ring turns, the other pieces should pass around the stone and leave it where it is.

A second problem shows up after the switcher flips and the ring turns back. At that point no move is left on the board, so the game should show "No more possible moves" and reshuffle the board. The switcher and the stone must stay where they are during that reshuffle.

The current elevator test on level 5 expects a BlueBoy at (1, 5). After a move away from the switcher, it expects the whole ring to turn one node clockwise, so every piece advances and the BlueBoy lands at (1, 4). That matches what the game does now, but the level really has a stone in that cell. So the piece is probably being created or drawn as an ordinary match element instead of a stone, and the elevator then moves it like any other piece. I still need to check where level 5's cell contents are read and how the elevator picks which pieces to carry.

The rule I want is that a stone is fixed on the elevator. When the ring turns clockwise, the movable pieces advance and skip the stone's node. The carrot at (2, 5) therefore goes past (1, 5) and ends at (1, 4), while plum and pear each move one node on. When the switcher flips and the ring turns counterclockwise, the same skip applies, and the board returns to plum, pear, carrot and stone in their starting cells.

The obvious alternative is to leave the stone out of the ring definition altogether. I don't want that, because the ring still has four nodes drawn, and the test keeps counting four ElevatorNode sprites. The stone has to sit on a node and be skipped, not remove one.

After that counterclockwise turn, no move is left on the board. The game has to show "No more possible moves" and then reshuffle. The reshuffle needs the same care as the ring: whatever list of pieces it permutes must leave out the switcher and the stone. Otherwise the ring's anchor and the fixed piece could end up somewhere else.

For the test, I'll run one more capture of the board after the reshuffle, with enough frames in between for it to finish. I'll also capture the HUD node that carries the message, since the message text shows up in that output. The test should pin down four things:
- the stone stays at (1, 5) after both turns;
- the carrot passes it on the clockwise turn;
- the message appears once the board has no move left;
- the switcher and stone keep their cells after the reshuffle.